The guide step target component still calls the IOC manager through the bare `IOC.IOCManager` name. The IOC container code now lives under the AppointerIOC namespace, so inside `Jalnera.Applications` that short name no longer resolves to the right manager, and the component breaks the build. Several of its calls are affected: waiting for the containers to be ready, registering the step target, marking guide assets ready, checking whether guide assets are ready, and switching the guide FSM. The component should reach the relocated manager and keep behaving exactly as it does now.

This component reaches the IOC containers entirely through `IOC.IOCManager`. It defers `OnAddGuideStepTarget` until `OnContainersReady` fires, and then emits "AddGuideStepTarget". On the end step it emits "SetGuideAssetReady" for `m_GuideState`. If that returns false, it retries through `Singletons<GameUpdater>.Instance.CallLater`. It also polls "IsGuideAssetReady", and on a begin step with an active `Starter` it emits "ChangeGuideFSM". Every one of these calls goes through a name that only made sense while IOC was a sibling namespace. The manager is now reached as `Jalnera.AppointerIOC.IOC.IOCManager`; other files in this change already import `Jalnera.AppointerIOC.IOC` or write out that full path. So the short `IOC.` prefix here probably no longer binds.

I see two ways to fix it. One is a `using Jalnera.AppointerIOC.IOC;` at the top of the file, with the calls rewritten to a bare `IOCManager`. The other is to qualify each call site as `AppointerIOC.IOC.IOCManager`. Because this file sits inside `Jalnera.Applications`, the name `AppointerIOC` resolves through the enclosing `Jalnera` namespace without spelling out the root. I prefer the qualified form. It keeps the imports as they are, it avoids any clash with other `IOCManager` or `IOC` names this file might already pull in, and it keeps each line's intent obvious. I still need to check that no leftover `IOC` alias or using directive in this file would make `AppointerIOC.IOC` ambiguous.

The behaviour must not change. That means the same event names, the same notice types ("GetGuideStepCompNotice", "GetIntNotice_R", "GetIntNotice"), the same generic arguments on `Emit<int, bool>` and `Emit<int>`, and the same retry through `CallLater`. The `Emit` signatures on the relocated manager have to match the old ones, and that is worth confirming. The early return before `OnContainersReady` and the `mIsAddGuideStepTarget` flag also stay as they are.

Any other `IOC.IOCManager` call sites elsewhere in the project probably need the same treatment. A test should check three things. First, the step target registers only after the containers are ready. Second, an end step whose "SetGuideAssetReady" returns false schedules a retry. Third, a begin step with an active starter emits "ChangeGuideFSM" once the assets report ready. Beyond that, the build compiling cleanly is the main check.